The board gadgets no longer build against the updated licensing API, where the LicenseDimension values were renamed and consolidated. The TaskBoardCustomize checks still use the old value, so they don't compile. They need updating so that the Customize menu action and the legend's customizer link keep appearing exactly when they did before.

Today this gadget builds a LicenseQuery with LicenseDimension.Feature and the name "TaskBoardCustomize" in two places. One is in the action menu, where it decides whether the Customize popup action is added at all. The other is in AddLegend, where the result is ANDed with _basicBoardService.CanMemberCustomizeBoard to give userCanCustomize. The dimension members have been reorganised. Across the project, Feature and Module checks become Named, GridProfile becomes Gadget, and Attribute becomes ColumnTerm. Here, Feature maps to Named. I keep the feature name string and the surrounding logic as they are; only the dimension changes. Adding a local alias or a compatibility constant would just hide the rename, and every other call site is moving to the new member directly, so I do the same.

I also want to drop the using alias for ITaskBoardViewModel at the top of the file. The task board gadget drops the same alias. It is probably unused here now, or it no longer resolves cleanly, so I need to confirm that nothing in the file still relies on it. A test should pin down two things. With the TaskBoardCustomize license granted, the Customize action is added and its selected flag follows CanMemberCustomizeBoard; without it, the action is absent. In the legend, the customize permission is true only when both the license and the member permission hold.